SplitByString is documented to drop empty and whitespace-only pieces, but when every piece is empty (for example ";" split by ";") it returns the raw split with all the empty pieces still in it. It should return a single empty string, and the documentation should say so.

SplitByString builds a temp array of raw pieces and counts the ones it keeps in elCount. When elCount is 0 it returns temp unchanged. That is the one path that skips filtering, so every empty or whitespace-only piece comes back, which contradicts the summary. For ";" the caller gets two blanks rather than one.

I could return the empty result array, but callers probably read element zero of the split without checking its length. Returning a one-element array holding temp[0] is the smaller change and keeps the result non-empty. When elCount is 0 the first piece must be empty, because it is only dropped when empty, so temp[0] is always "". I'll note that in a short comment and extend the doc summary with the ";" to [""] case. A test should check that ";" and "; ;" both give exactly [""]. It should also confirm that "a;;b;" still gives ["a", "b"] and that null or empty arguments still return null.